The test files still label their contents with planning references such as "Issue 11, jobs 6–9" and "job 7: the saves". Those issue and job numbers mean nothing to anyone reading the tests now, and they will mislead once the numbering drifts. The summaries and section dividers should describe only what each group of tests covers.

In SettingsSavesTests, the class summary opens with "Issue 11, jobs 6–9". It also calls the achievements "job 8" while noting they are checked with the flashbacks in PlayObjectsTests. The section dividers read "job 6: the settings panel", "job 7: the saves" and "job 9: focus helpers". MenuTests has the same style, with "Issue 11, jobs 1–5" and "job 1" through "job 5". Two play-through files open with "Issue 8, jobs 1-6" and "Issue 8, jobs 7-12". These numbers tie the tests to a plan outside the code. The descriptive words already carry the meaning, so I drop only the issue and job tags and keep the wording otherwise.

The cross-reference to PlayObjectsTests stays, because it still tells a reader where the achievements are covered. I am not renumbering or renaming anything. Test names, the Fact attributes and the helpers such as ReadSettings, WalkAndSave and Marked stay as they are, so behaviour cannot change. I apply the same rewording across all four files so none keeps the old labels. There is nothing new for a test to pin down; the existing tests just have to keep compiling and passing.